Several test comments are written in Chinese, including the explanations next to the batch-printer assertions and in the neighbouring store and watch-rule tests. Contributors who do not read Chinese cannot tell why an assertion expects what it does, for example why a locked file is asked for twice or why a run without a printer still counts as scanned. These comments should be in clear English with the same meaning. Test behaviour and the Chinese text that the tests match against the program's log output must stay exactly as they are.

In the batch-printer tests the Chinese comments carry real intent. One explains that the helper builds a single blank A4 page protected by the user password "secret". Another says a wrong password is asked again and a cancel stops, which is why `asked` holds `locked` twice. A third says the per-file log line shows the effective options, marked as custom, while the global options stay untouched. The last says that with "No Such Printer" the printing step fails, but only after the overflow scan, which is why `job.Diag.Overflow.Scanned` is asserted. Readers who cannot read these lose the reason for each expectation.

I will translate only the comments and aim for the meaning rather than a word-for-word rendering. The phrase about the check happening before paper output becomes "printing fails, after the layout scan", which says plainly which step runs first. The string literals "正在打印" and "自定义参数" stay as they are. They are matched against log lines the program writes, so translating them would break the `StartsWith` and `Contains` assertions. Only comment text changes, never code or literals.

The same goes for the sibling test files that share this style. In the watch-rule tests the notes cover a rule being edited against itself and a second save replacing the file. In the store tests there is the `TempRoot` summary, the remark that the run-time folder stays out of templates, and the one about empty-shell and broken-JSON templates. Other test files probably need the same treatment and are worth a scan. No new test is needed. The suite should compile and behave exactly as before, so the check is that no literal or assertion was touched along the way.